In the online challenge screen, the player-group label for gender, country and colour groupings shows raw stored profile values: identifier keys for gender and country, and a bare number for colour. Players should see properly translated, human-readable names in their current language.

Right now the switch that fills strplayergrop copies values straight from m_ControlCenter.m_ProfileHandler.GetUserData. For gender it reads "gender_ident", for country "country_ident", and those are identifier keys rather than display text. For case 4 it reads "color_index", which is just an index, so the UI shows a digit. The fix is to pass the gender and country identifiers through HelperFunctions.GetLocalization().GetLocalized. For colour I build a key of the form "player_colour_0" plus the index plus one, then localize that. This assumes the localization table has keys starting at player_colour_01, and that the stored index is zero-based. That needs confirming against the localization data.

Edge cases. An empty or non-numeric color_index makes Convert.ToInt32 throw. The "_0" prefix only gives correctly formed keys for the values one through nine, so an index of nine or more yields keys such as player_colour_010. Both cases probably deserve a check of what range the profile can actually hold.

A test should check that each grouping resolves to its translated string. For colour, it should confirm that index 0 maps to the player_colour_01 entry.